When the PACE5000 controller is set to inches of water at 4 °C (INH2O4) or at 60 °F (INH2O60), the application reports the reading as inches of water at 68 °F. Feet of water at 4 °C (FTH2O4) is likewise read as feet of water at 68 °F instead of being treated as unsupported. Each water-column unit should map to its own HART unit so that readings and conversions are correct.

The unit parser checks substrings in a fixed else-if chain. Today "fth2o" is tested before "fth2o4", and "inh2o" before "inh2o4" and "inh2o60". The shorter string is a substring of the longer ones, so the generic branch always wins. INH2O4 and INH2O60 end up as inches_of_water_per_68_degress_F, and FTH2O4 becomes feet_of_water_per_68_degress_F rather than Not_Used. The more specific branches can never be reached. The comment above the chain already states the rule that longer names must come first (mbar before bar, mmh2o before mh2o), and these entries break it.

The smallest fix is to follow that rule: move the generic "fth2o" check after "fth2o4", move "inh2o" after both "inh2o4" and "inh2o60", and extend the comment to list these pairs. Exact-token matching would be more robust, but it would change how every other unit is parsed, so I'll keep the substring approach. I should also check that "inhg" and the later entries don't overlap with anything I move. For a test, I'll set INH2O4 and then INH2O60 on the simulator and assert that Pstandard.UsedUnits comes back as the matching 4 °C and 60 °F HART units.